The next-box-number lookups for u_move and u_msell give wrong results. When boxid values are compared as text rather than numbers, the highest value is not the numerically largest (for example "9" beats "41"). As a result a new box can get a number that is already in use. The next number should always be one more than the numerically highest existing box.

Right now GetMaxBoxidMove and GetMaxBoxidMsell run MAX over ISNULL(a.boxid,0) and only cast the result to INT afterwards. If boxid is a character column, which seems likely given the symptom, MAX compares strings. So "9" ranks above "41", and the query returns 10 when the comment promises 42 for a maximum of 41. That can hand out a box number that already exists. The cast has to happen before the aggregate, inside MAX, so each value is compared as an integer and the + 1 is applied to the true numeric maximum.

I am keeping ISNULL inside the cast, so null boxids still count as 0. An empty table still yields NULL, exactly as before. If any boxid holds text that cannot be converted to INT, the query will now fail for that row instead of silently sorting it. I should check the column data for such values. A test should seed boxids like "9" and "41" and expect 42 from both methods.